The channel-group switch command for the differential-to-single-ended input is gated on a "Ready" main state and refers to the inputs as InputA/InputB. The other board commands now run in a single Idle state. This command should follow the same convention so it is enabled at the right time and uses the current input names.

Right now CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Ready. The sibling commands for the ADQ-LB-BB-UCM-TA board are moving from Connected (or NONE) to a single MainModel.State.Idle, so this command should gate on Idle too. Otherwise it would probably be disabled, or fail to compile if Ready is no longer a state. The file header comment is being updated to say "enabled only while the main model is Idle", so the check should match it. I'm not adding an OR across several states, because that would go against the single-state convention the other commands now follow.

Execute switches on portSelect_Model.Input using ADQ_CDI_AB.DiffToSEInput.InputA and InputB. Those members appear to be renamed to A and B, so both case labels need updating. The calls to SelectChannelGroup_ForInputA/B and the cast of p to ChannelGroup stay as they are. Any other references to the old enum names or to State.Ready elsewhere still need a look. A test should check that CanExecute is true only in Idle, and that A and B each route to their own routine.